The docking and tabbed MDI manager sources no longer compile against the Infragistics library the project references. They need to build again without changing behaviour, so the docking area visibility and enabled tests and the tabbed MDI reset tests can run.

This file imports Infragistics.Win.UltraWinDock.Design and Infragistics.Win.IGControls. Neither namespace exists in the library we build against, and nothing in the file uses either one. Commenting the using directives out, with a note saying why, is enough, and it keeps them easy to restore. The tabbed MDI manager's source has the same IGControls import and needs the same edit. The pinned-change handling also breaks: it assigns FindTrigger((object)null).PropId straight to a System.Enum. PropId is probably not typed as an enum here, perhaps as object, so the assignment no longer compiles.

I'd rather convert with "as System.Enum" than use a hard cast. If PropId is not an enum, trigger just becomes null. The next check, "trigger is PropertyIds", is false for null, so the Pinned branch is skipped instead of throwing. Tests should check that disabling the manager disables its WindowDockingArea and re-enabling restores it. They should also check that a docking area showing no dock area hides when the manager hides, and that ResetComponentSettings restores the tabbed MDI defaults.